The price changes report no longer builds after reporting moved onto the application's single database context and the new report table format. It still reads prices through the old history helpers and lays out its tables with the old column groups, field keys and row limit. I want it to read the price change log directly and emit tables in the current format, with typed columns and its explanatory notes as footers. It should keep the same two tables, the same filters (kind, user, period) and the same meaning. Clicking a till row should open its ticket.

Right now the report builds two tables. "Prices set" comes from ProductListPriceHistory(), filtered by WhereChangedAt and WhereUser and newest first, and it already carries the product and list names. "Altered in the till" comes from TicketLinePriceHistory() and walks TicketLine.Ticket to reach the work period and ticket number. Both tables use the older ReportTable constructor: a subtitle string, ReportColumnGroup and ReportFieldKey on columns, a flat list of rows and limit: ReportRunner.AllNumbers. The helpers in Jalnovo.Application.Db and that table shape are what the rest of the reports (VoidsReport, for example, now on c.Db.VoidLogs and Key/Kinds in its definition) are moving away from. So this file has to follow.

My plan is to query c.Db.PriceChangeLogs myself instead of keeping thin wrappers around. For the menu table I filter on Kind == PriceChangeKind.Menu with a non-null PriceListId. I write the period test out in full as At >= c.Period.Start && At < c.Period.End, a half-open range like the voids report uses. The user filter becomes the inline form f.UserId == null || ChangedByUserId == f.UserId. The log row probably has no names on it, so I look up the item and list names with correlated subqueries on MenuItems and PriceLists. I use FirstOrDefault so that a deleted item or list gives null rather than dropping the row. The existing "(deleted)" fallback still covers the item name. A missing list just shows empty.

For the till table I join the log to OrderLines on OrderLineId, casting the line id to Guid? so it matches the nullable key. I then join to Tickets and bound the result by ids.Contains(k.WorkPeriodId). Because these are inner joins, a log row whose order line is gone drops out. Before, a navigation did the same walk, so I think that is acceptable, but it is worth knowing. The item name and quantity now come from the order line itself. The old query took the name from the history row, so a renamed line would now show its current name. The sort by change and the row values stay as they are. The one deliberate change is the row key: it becomes the ticket id, not the line id, so drilling from a row lands on the ticket.

On the table side, each column gets a stable key and a display title, plus a ColumnType where it matters: Money for prices and the change, Quantity for qty, DateTime for at, and Ticket for the ticket number. That lets the front end format the values instead of relying on column groups. The rows go inside a single ReportGroup with a null heading. The old subtitles become sentences in Footer. The AllNumbers limit has no counterpart in the new constructor, so I drop it. I still need to check that the runner does not cut these tables short by default.

The using for Jalnovo.Application.Db goes, and Jalnovo.Domain.Menu comes in for PriceChangeKind. I need to confirm that PriceChangeLog exposes At, Kind, PriceListId, MenuItemId, OrderLineId, Source and ApprovedByUserId under those names. I also need to confirm that the old helpers have no other callers before anyone deletes them.

Tests should cover the following:
- A change exactly at Period.End is excluded, and one at Period.Start is included.
- Menu and ticket kinds never leak into each other's table.
- A menu log with a null PriceListId is left out.
- The user filter narrows both tables.
- f.Kind set to "Menu" or "Ticket" yields only that table.
- A deleted menu item shows "(deleted)".
- Till rows are ordered by change and carry the ticket id as their key.